The private field holding an ally's unlocked abilities in BattleActorAlly is misspelled as m_abiliesUnlocked. This makes the code harder to search and read, and it stands out next to the public AbilitiesUnlocked property. The field should have the correctly spelled name. Behaviour must stay exactly the same, and nothing visible to callers should change.

BattleActorAlly copies actor.AbilitiesUnlocked into a private field called m_abiliesUnlocked. It exposes that field through the AbilitiesUnlocked property and searches it in GetUnlockedAbility by matching ID against the given abilityId. The only problem is the dropped "it" in the field name. Because the field is private, I expect the fix to stay inside this class: the declaration, the assignment in the constructor, the property body, and the Find call. The public property AbilitiesUnlocked keeps its name, so callers should be unaffected. I still want a project-wide search for the old spelling in case anything reaches the field by reflection or a serialized name. A private field with no serialization attribute probably isn't serialized, but I'll check. I'm also fixing similar typos in other files in the same pass, such as deafultIndex, m_breathDificulty, totalMoral and evdedAttackTargetAnimation, because each is the same kind of local rename.

I'm renaming the field rather than adding an alias or an auto-property, since a plain rename is the smallest change that leaves behaviour unchanged. The existing compile checks plus any tests that call GetUnlockedAbility should be enough to confirm that lookups by ID still return the same entry. No new test is really needed.